Rescheduling an appointment whose SPS ID has no site worklist still opens the rescheduling tab after the error message, using a stale site worklist key. Separately, reopening a tab never restores it to its requested position. The failed lookup should open nothing, and tabs should return to their requested index.

In the rescheduling handler, the lookup of the site worklist key from the SPS ID sits in a try block. When it throws ArgumentException, the catch shows "Unable to reschedule this appointment." and then falls through. The row gets cleared and the rescheduling tab is opened with whatever CurrentContext.SiteWorklistKey held before. Returning from the catch is the smallest fix. It stops the handler before the context or the tab is touched. I also need to correct the comment that currently describes the fall-through as the intended behaviour. Any side effects earlier in the method, before the try, still need a look.

The tab-placement code has an inverted condition. It calls MoveToGroup only when MdiChildren.Length is less than newIndex. That holds only where the index is out of range, and it skips every valid one. Flipping the test to newIndex < MdiChildren.Length makes it move only when the index is in range. The -1 sentinel is already excluded by the outer check. Tests should pin down three things: a failed SPS lookup opens no tab, a valid index moves the form, and an index at or past the child count leaves the form where it is.